The test files, including the hero-management tests, label their summaries and section comments with "job" numbers, such as "(job 8)" or "---- job: buy a hero with stars ----". Those numbers point to a work list that readers of the tests don't have, so they are noise. The comments should just describe the behaviour each section covers, and all test files should follow this one style.

In the hero test class, the class summary calls the area "Hero management (job 8)". Each group of facts starts with a divider comment of the form "---- job: … ----": choosing the representative hero, buying a hero with stars, hero skills raised with gold, and limit break with its reset. The "job" label adds nothing the rest of the comment doesn't already say. The number ties the file to an outside ordering that probably no longer means anything to someone reading the tests. The fix is purely textual. I drop "(job 8)" from the summary and the "job:" prefix from each divider, and I keep the descriptive wording as it is. I'm not renaming the test methods or regrouping them, because the method names already say what they check.

The same convention appears in the other test classes, so they need the same cleanup to stay consistent. That covers the village tests with jobs 1–4, the protocol and load-tester tests, the shop tests with jobs 12–14, the inn tests (job 9), and the guild tests (job 23). Some of those summaries spell out several numbers in one sentence and need rephrasing rather than simple deletion. The inn's "the jobs" divider needs new words, and "what the inn does" works. No code or assertions change, so no new test is needed. The suite should build and pass exactly as before.